The garage camera-state button does nothing today. Pressing it should zoom the garage camera in: narrow its field of view, bring the orbit closer, and hide whichever GUI panels are currently shown. Pressing it again should zoom back out and bring back exactly the panels that were visible before. Right now players cannot get an unobstructed close look at their car.

PinchUp and PinchDown are empty, so the switcher never changes state and the camera never moves. I'll have PinchUp set state to IN and PinchDown set it to OUT. Each returns early if the state is already the one requested. That way a repeated zoom-in cannot overwrite the saved panel visibility. Zooming tweens the camera's fieldOfView and the cameraOrbitGarage distance over timeToSwitch with HOTween. I'm putting both tweens in one helper. It kills any running zoomTweener or pinchTweener first, so a toggle midway replaces the animation instead of fighting it. Before hiding the panels, PinchUp records each GuiElements entry's showed flag in showableStates. PinchDown re-shows only those panels by index, so panels that were already hidden stay hidden. Both methods then call careTakeScreenshotButton, which probably decides whether the logo is shown.

A test should press the button and let the tween finish. It should then check that state is IN, the field of view equals zoomInFov, the orbit distance is 15, the shown panel is hidden, and the logo is visible. A second press should restore field of view 24, distance 23, the originally shown panel, the still-hidden panel, and a hidden logo. Holding F while zoomed in should leave the logo shown.